The test comments across the game's test suite start with tracker references such as "Issue 2:", "Job 3:", "Jobs 1 and 2:" or "Issue 9 / job 9:". Those numbers point to planning items that mean nothing to someone reading the tests now, and they clutter the description of what each test checks. The comments should describe only the behaviour under test, in plain words. This affects MenuTests and the other test classes, such as the puzzle, episode and save tests. Test names and test bodies stay as they are.

Each test in MenuTests has a comment above it that explains what it checks. Examples are the boot reaching MainMenu, New game/Continue and Quit, the carousel and purchase panel, extras, pause, and the version and links. Each of these comments starts with a label like "Issue 2:", "Jobs 1 and 2:", "Job 3:", "Job 4:", "Job 6:" or "Job 11:". The label adds nothing a reader can use. The text after it is the useful part. The same habit shows up in PuzzleTests, PuzzleEp6Tests, PuzzleAltarPosterDishesTests, EpisodeTests and SaveTests, so the cleanup should cover all of them, not just this file.

I will remove the prefix and capitalise the first word of what is left. Nothing else in the wording changes. In EpisodeTests the prefix is written as "Job 10 (EP6-EP8, one path; EP8 is played):". The parenthetical there carries real scope, so I keep that content and only drop the job number. The result reads "EP6-EP8, one path; EP8 is played:". The EP0 comment gets the same treatment. Where a comment wraps onto a second line, the continuation lines can stay as they are. The first lines will be a little shorter now, but they are still readable.

This is a comment-only change. The [Fact] methods, their names and their bodies stay exactly the same, so no test behaviour changes and no new test is needed. The only check is that the suite still builds and runs as before. I will also search the rest of the test files for any remaining "Job" or "Issue" prefixes so none are left behind.